Some local variable names in the login flow component misdescribe what they hold, which makes the auto-login and prerequisite-handling code harder to follow and easy to misread. In StartNewLoginTask, the value read from the handler is called a "previous" state although it is the state used to fix prerequisites. In TryAutoLogin, the loop flag claims auto-login "started" when it actually marks the loop as done, and the next-step handler has the throwaway name "temp". The names should say what the values mean. Behaviour must stay exactly the same.

In StartNewLoginTask the code reads _handler.StateToFixPrerequisites into a local called previousState before calling CheckPrerequisites. The comment just above explains why: a failed check sends the flow to that state. On ErrorMessageException the value goes into a new LoginHandlerResult. "previousState" suggests the state we came from, and that is easy to confuse with the _previousLoginState field used elsewhere in this class. I'm renaming it to fixPrerequisitesState so it matches the property it comes from.

In TryAutoLogin the flag autoLoginStarted drives the while loop. It is set true in two places: when nextHandler's prerequisites fail, and in the else branch when AutoLogin returns false, meaning "nothing more to do". Neither place means auto-login has started. Both mean the loop should stop. So autoLoginFinished is the honest name, and the loop condition becomes !autoLoginFinished. The handler built by GetHandler for result.LoginState is the candidate next step. It only becomes _handler after CheckPrerequisites succeeds. If the check throws, its StateToFixPrerequisites picks the handler to install instead. Calling it nextHandler rather than temp makes that role clear and still fits the existing comment about checking on a temporary handler. I considered a broader restructure, such as a break instead of the flag, but that would change control flow in a change meant only to clarify names.

These are purely local renames inside two private methods, so nothing outside the file should be affected. Every use is within the method bodies, and I'll rename each one consistently. No comments need to change. Existing tests of the login flow should pass unchanged. If any test covers TryAutoLogin, it should still check that a prerequisite failure installs the fix-up handler and returns the UI error.